The tests query the textbase server directly and parse the replies as XML. They also check print output by looking for bare title text. This breaks once the server stops returning XML by default. Queries made past the site should ask for XML explicitly, and the print checks should look for the actual rendered field markup.

Right now the Wpp helper builds a QBE_QUERY request with only TN and QY. Callers treat what comes back as the server's XML reply. Other tests do the same thing inline and feed the result to XmlDocument.LoadXml, reading Record children or tags such as ItemVolume. If the server's default reply format is no longer XML, those loads fail or the lookups find nothing. The fix is to add XM=1 to every direct query so the XML format is requested explicitly. The alternative would be to convert whatever the new default is, but that means parsing a format that is probably built for display.

There are several places that build the query URL by hand, so I need to update all of them, not just Wpp, and grep for any others. The print checks currently match loose text like word + " Two". That would also pass on unrelated page content, so they should assert the <tr><th>CatTitle</th><td>…</td></tr> row. A test should pin down both things: the XML parse succeeds, and the print output contains that exact row.